The shop and the in-battle gold display have no single place to read the local player's current battle gold. They need that amount kept up to date as it changes during a match. It must go back to zero when a level's statistics are cleared, so a new battle never starts with the previous one's gold.

Today the level config keeps one PlayerStatics per character in m_PlayerStatics, created the first time a hero is registered for a charId. Each one has a BattleMoney notifier. Nothing forwards the local player's money anywhere, so UI code would have to find the right PlayerStatics itself. LevelEventManager now carries a BattleGold value whose listeners get the new and previous amounts. I'll mirror into it only when the registered charId equals TSingleton<UserData>.GetInstance().charId. Other players' gold must not reach the shop.

I hook the BattleMoney listener only when the PlayerStatics is first created. That way re-registering the same hero doesn't stack duplicate listeners. The clear routine empties the dictionaries, and it also has to zero BattleGold, or the display keeps showing stale gold. A test should check three things: a change to the local player's BattleMoney updates BattleGold, another player's change does not, and clearing resets it to 0. I still need to look at whether BattleMoney's AddListener fires at once with the current value. If it does, BattleGold is seeded right away.